The test suites spell out the same two-line idiom again and again: create a named GameObject, then parent it under another with SetParent(parent.transform, false). In the panel and badge binding tests this makes the fixtures noisy and the hierarchy hard to read at a glance. The setup should read as a plain tree of named children, with no change in what the tests check.

Today the auto-find and auto-bind tests build the Panel and Badge hierarchies by hand. Each child is a new GameObject that is then reparented with SetParent and worldPositionStays set to false. Sometimes this is chained onto AddComponent<Text>().transform, which hides the parent link at the end of a long expression. Other test files in the suite, such as the number control tests, already call a Child(parent, name) helper that returns the new GameObject. So the natural move is to use that same helper here rather than invent another one. The helper is probably shared across the test classes, but I still need to confirm it is reachable from this class. Since Child returns the GameObject, I can keep the header and icon references and chain AddComponent<Text>() for Title and Unmarked.

The edge case that matters is the order of parenting. Before, Title was parented under Header, not under root, and that nesting must stay exactly the same. Otherwise the AutoFindObject assertions about the Header and Title lookups would be checking a different tree. Icon and Unmarked stay direct children of root. The asserts stay untouched. The tests still need to pass unchanged, with the same tree and the same binding results as before.